In the Optfile code that maps rotary axes from the kinematic chain onto the workplane axis parameters, the loop counter is named `kk`. That name hides what it counts. It should get a descriptive name so the slot-assignment logic is easier to read and maintain, with no change in behaviour.

The loop walks `m_Kinematics.AxisChain`, filtered to axes whose `Type` is `eAxisType.Rotary`, and switches on a counter to choose which parameter receives each axis. Case 0 assigns to `AMACHF`, and the following cases cover the next workplane slots. Any later rotary axis hits `default` and is left for the by-name matching further down. The counter starts at zero and goes up once per rotary axis, so it is the axis's position among the rotary axes only, not its position in the whole chain. The name `kk` says none of that. A reader has to work it out from the `Where` filter and the comment above.

I am renaming it to `rotaryIndex` at its declaration, in the switch, and at the increment. Nothing else changes. The rename only affects readability, so no new test is needed.